The shop test only checks that food can be bought with gold. Nothing checks that a food item priced in gems also buys correctly. A break in that path, such as taking the wrong currency or not giving the item, would go unnoticed. The test should also cover a gem-priced food purchase. The later gem-balance check must still hold once gems have already been spent on food.

Right now the test opens the food shop and sends PayFood to food_1. It then asserts that cat1_items_10 becomes 1 and that cat1_coin_golds drops by 20. Later it unlocks a toy for 15 gems and checks cat1_coin_money is 88888888 - 15. Buying food with gems is never exercised. I'll add a second purchase right after the gold one: send PayFood to Canvas/Shopping/Food/food_2, wait a frame, and assert cat1_items_12 is 1 and cat1_coin_money is 88888888 - 2. I'm taking item 12 and the price of 2 gems to match food_2's configuration. That is probably right, but I should confirm it against the shop data before relying on it.

Gems are now spent twice, so the toy-unlock assertion becomes 88888888 - 2 - 15. Writing it as that sum keeps both charges visible. I'm keeping everything in one test rather than starting a fresh game, because the running totals also prove the two currencies stay independent. The gold check after the toy unlock stays at 88888888 - 20, which pins that the gem food purchase did not touch gold. The existing check that EngineLoop.Errors is empty still covers the new step too. I'll rename the test so it says food sells for both gold and gems.